Signing out has no test. The sign-in tests cover password login and where the API client sends its requests, but nothing checks that ending a session from Settings or the sidebar actually ends it. A user who signs out should not leave a server session open, a stored API token, a startup-session flag still set, or their presentations, contacts and user record left in the local database where search can still find them. The suite should cover this so that sign-out cannot regress quietly, and the test setup should support it without touching real app data.

The sign-in tests build an AuthenticationService with three collaborators passed as null, a fresh temporary database and a dictionary-backed settings fake. That is enough for LoginAsync, but LogoutAsync does more. It probably cancels the thumbnail prefetcher, clears the email-fragment thumbnail cache and wipes local data and files. With null collaborators a logout test would fail on a null reference before it checks anything. So the Auth helper needs a real ThumbnailPrefetchService, built on the test database factory with a null logger, and a real EmailFragmentThumbnailCache. The other nulls can stay, as long as logout never reaches them. I still need to check which collaborators LogoutAsync actually touches.

If logout deletes files under the app's data root, the test must not point at the real one. I'll create a temporary subdirectory for each test and point ZaltaNixPaths at it with force: true in the constructor. Dispose then deletes that directory along with the database. Because ZaltaNixPaths is process-wide, the class joins the ZaltaNixPaths collection so it does not run in parallel with other tests that configure paths. That is cheaper than injecting a path provider through the service.

The settings fake also needs to handle clearing the token. LogoutAsync probably calls ClearApiTokenAsync on settings, and the proxy-based FakeSettings needs a case that removes "ApiToken" from its dictionary. Without that case the call would hit the proxy's default path, and the token assertion would tell me nothing.

The test itself scripts two responses. The first is the login JSON with id, api_token and current_team_id. The second is an empty object for the logout call. After signing in, I seed a presentation named "Cardiology" and a user contact named "Cardio Ann" directly through a context, then call LogoutAsync. Then I assert five things:

- The last request the server saw is a POST to /api/app/logout.
- The settings dictionary no longer holds "ApiToken".
- IsStartupSessionConfirmed is false and WhenStartupSessionChecked is not completed, so a later startup waits for a real check again.
- A fresh SearchService over the same factory finds neither seeded row for "cardio", with zero presentation and contact totals.
- The Users table is empty.

Searching is a better check than counting rows in a single table, because it is what a user would actually see after signing out.

The test deliberately does not call SessionSignOut. That method also sends the window back to login through App, which needs UI. I'll say so in a doc comment so nobody later thinks the wider path is covered here. The class summary changes to mention signing out as well as signing in.